The token request sends the user name and password concatenated raw into the body and labels it as JSON. A password containing characters like &, =, + or % is garbled or split on the way. Credentials need to reach the token endpoint intact, as a proper form post.

Right now the token request builds its body by plain string concatenation: "grant_type=password&username=" plus this.client.UserName plus "&password=" plus this.client.Password. It wraps that in a StringContent with media type "application/json". Two things are wrong. Nothing escapes the values, so a password like "a&b=c+d%e f" breaks the form: the & starts a new field, the + turns into a space, and the % begins a bogus escape. Also, the content type says JSON while the body is form-style key/value pairs.

I'll use FormUrlEncodedContent with a Dictionary holding grant_type, username and password. It does the escaping and sets application/x-www-form-urlencoded, so I don't need hand-rolled Uri.EscapeDataString calls. It needs a System.Collections.Generic import. The blocking PostAsync call and the 15-second timeout stay as they are.

A test should capture the raw body the listener receives at the Token path. It should check that the Content-Type starts with application/x-www-form-urlencoded. After decoding, it should check that grant_type, username and a password full of reserved characters come back exactly.